The client logging agent (project 015) is being moved onto the shared diagnostics library, but the shared event log area enumeration has no areas for it. The agent's code writes entries under areas such as CommunicationLoggingClient, service start, configuration, IO and registry loading, and these names do not exist there. Every area the agent uses must exist in the shared enumeration with its own fixed number, so the code compiles and existing numbers stay unchanged.

EventLogArea gives every value an explicit number, grouped in comma-led rows, each tagged with the project that uses it. The last row ends at LogServerStart = 111 and LogServerStop = 112 for 021. The summary comment still says the next free value is 98, but that is stale, because 98 through 112 are already taken by the 024 and 021 rows. The agent's code calls CommonMethods.UpdateEventLog with areas such as EventLogArea.CommunicationLoggingClient, and that name is not defined yet. Other agent call sites probably need more areas as well, and I still need to check them all.

I will add one new row tagged "used by 015" that numbers the agent's areas from 113 upward, ending at LoadConfigFromRegistry = 123. I will then set the comment's next free value to 124. I am not reusing or renumbering existing entries, because the numbers are probably stored in event logs or compared by other tools, so appending is the only choice that keeps them stable. Some names are generic, such as Config, IO and Other. I have to check that none of them already exist earlier in the enumeration, because a duplicate name would not compile. A test should check that every value is unique and that no value reaches 124, so the comment stays accurate.